The fight-scene tests have two parallel base classes. The level tests build their scenes through one, and the bonus-round and two-player tests go through another. Each has its own way to install the scene builder, make the camera, make prefab templates, wire a weapon's panels, and step frames until a condition holds (StepUntil in one, RunUntil in the other). The two-player tests also set the scene builder by hand partway through the test. I want one shared base that every fight-mode test builds on, so a change to how a fight scene is assembled is made in one place.

MultiFightTests derives from ModeFightTest, which lives beside the bonus-round tests. That base creates the CameraManager in its constructor. It provides Template, FillWeaponPanels, Shoot and StepUntil. The test's private BuildScene makes the Main Camera itself, builds the loading scene from a MonoLoadingPanel and a MultiLevelLoading, and builds the level by filling the existing weapon and hp panels through Fill. StartTwoPlayerFight assigns Engine.SceneBuilder = BuildScene just before clicking the start button. Meanwhile FightScene, the base of the level tests, already installs a SceneBuilder in its constructor, records loaded scene names, makes the camera, and offers Enemies and RunUntil. That leaves two bases doing the same job in slightly different ways.

I'm folding ModeFightTest into FightScene rather than the reverse. FightScene already owns the SceneBuilder hook and the loaded list. I'll make its per-scene construction an abstract BuildScene(string) that the constructor's builder calls after creating the camera. The CameraManager call moves into that constructor. Each test class then only describes its own scenes. The loading scene becomes a generic BuildLoading<TLoader>, which covers LevelLoading, MouseFightLevelLoading and MultiLevelLoading alike.

For the two-player test, BuildScene becomes an override. The camera line goes, and so does the manual SceneBuilder assignment, because the base installs it from the constructor. That means earlier scene loads in the test now also pass through BuildScene. For any name other than "MultiLevelLoading" or "GameMultiLevel" it builds nothing beyond the camera, which the old builder also made for every scene. The level's panels are assigned from a shared weapon-panel helper that returns the drag area, cooldown, ammo-select panels, line and aim projector together, for both players. The new field assignments include line1/line2 and aimProjector1/aimProjector2, which FillWeaponPanels never touched, so the scene holds the same pieces a real one does. The two hp panels are made outright with Make<MonoMultiHpPanel> and assigned, instead of filled in place. StepUntil becomes RunUntil with the same frame limits (30, 5, 150, 60, 30 * 30). The direct GameManager.GetInstance().listEnemy reads become the base's Enemies, so the CS.Codes.Manager using goes.

I still need to check the rest of the base. Shoot and Template must now be reachable from FightScene. RunUntil must accept a frame limit and assert at the end, the way StepUntil did. WeaponPanels has to wire the ammo prefab and the cooldown-to-drag link that FillWeaponPanels did. Otherwise the cooldown panel would lack its drag-area reference and shots would probably misbehave.

The same reshaping hits the other users. The bonus-round tests drop ModeFightTest and override BuildScene. The level tests need their former BuildLoading/BuildLevel logic turned into an override, and StartLoading and PlayLevel probably move with them. The hall-panel base, which had its own Template with a different holder arrangement, is being reworked too. I should make sure the single Template keeps clones active.

A test should pin down the existing behaviour unchanged. Starting the match still lands in "MultiLevelLoading" on the click, and still reaches "GameMultiLevel" within 30 frames. Two enemies appear at (6, 0, 14) and (-6, 0, 14). Player 1's kill is credited to him. The end panel opens with hp2 at 0 and the second hp label reading "0%". The every-enemy-gone test should still finish. Bonus-round and level tests must pass on the shared base as they did before.